The loop that builds the connection-parameter controls in the BTool form copies each loop variable into a separate local before using it. That copy is redundant ceremony that makes the code harder to read. Remove it and use the loop variable directly. Labels, positions, key handling, validation and display must behave exactly as they do now.

The loop walks minConnInt, maxConnInt, peripheralLatency and supervisionTimeout. For each one it adds a right-aligned label, places tbValue at left 180 and lblMs at left 245, hooks CheckNumericKeyPress, and attaches a Validating lambda that calls SetValue with that setting and its text. It then adds the controls and calls Show. The local `s` exists only so each lambda captures its own setting, which is the old workaround for foreach closure capture. Since C# 5, a foreach iteration variable is scoped per iteration, so capturing `setting` directly already binds each handler to its own Setting. This probably fits the other cleanups that remove redundant code, such as an unneeded cast elsewhere.

I am keeping the loop shape and only swapping `s` for `setting` throughout. A plain for loop with an index would bring the capture hazard back, because every handler would share the index. The one edge case is an old compiler with pre-5 semantics, which I should confirm the project does not target. A test should tab out of each textbox and check that SetValue receives the matching Setting, not the last one in the loop.